A test in the outside-services suite hashes the same screenshot bytes twice when it seeds a stored file, which is redundant and harder to read. I want the digest computed once and used for both saving the file and describing it in the feedback model.

Right now the test opens a using block around a MemoryStream of the screenshot. It calls files.Save with a hash from GetFileHash on a second, fresh MemoryStream. Then, on the next line, it calls GetFileHash again on yet another stream to get the digest that goes into the FileMetaData. The two hashes should match, since they come from the same bytes, but repeating the work hides that they are meant to be the same value. It would also let them drift apart if someone edits one call and not the other.

My plan is to compute digest first and pass it straight to Save along with a new MemoryStream over the screenshot. That way the stored file and the metadata share one value. I am dropping the using block because a MemoryStream holds no outside resource, and the hash streams are not disposed either. Whether Save disposes or keeps the stream probably deserves a quick look, but for memory streams it does not matter. What the test checks downstream should stay the same, because the digest and size it uses are unchanged.